The sea tests press buttons by sending a "Click" message straight to the object. That skips the real pointer path, so a hidden or covered button would still pass. Clicks should behave like a player's, and the exit warning's No answer is untested.

Right now the Click helper and the fire-button loop in SeaTests call button.SendMessage("Click"). That reaches the handler whether or not a player could actually hit the button. Other test classes are moving to a shared ClickOn helper, probably defined on GameTest. So I swap both call sites to ClickOn(button) and keep the Engine.Frame() that follows. In the broadside loop the activeSelf check on fireButton[0] stays as it is, so we only click while the button is up. I don't add DragIntoView here. These sea buttons sit in fixed HUD spots and aren't in a scroll list like the shop rows or the map.

With real clicks in place, I also want the exit warning's No button covered, not just Yes. The test clicks No, asserts that sc.exitWarning is no longer active, and opens the warning again through IngameUI/Exit. After that the existing Yes path runs as before. That checks No closes the dialog and keeps us at sea, while MainMenu is still absent before Yes is pressed.